The WAD loader picks out picture lumps by comparing each lump's type against a bare 'B' character, and its comments say "type 'B'" too. Magic literals like this are scattered across the port. The check and its documentation should use the named lump-type constant, so it is clear which lump kind becomes a bitmap.

Right now the lump loop reads width, height and disksize bytes for every lump. It then calls QDraw.r_bitmapfromlmp only when wad_lumps[i].type equals the literal 'B'. W_FindByName's summary says it returns null for lumps that were not type 'B'. The literal says nothing about what kind of lump it is. Other parts of the port are being moved from raw numbers to named values, such as SOLID_SLIDEBOX, NUM_AMBIENTS and MAXLIGHTMAPS, so this spot should follow the same pattern.

I will compare against TYP_QPIC instead. I also need to update both comments so the documentation matches the check. I must confirm that TYP_QPIC is reachable from this class and equals 'B'. If it has any other value, QPIC lumps would stop turning into bitmaps. A test should load the WAD and confirm that W_FindByName still returns a texture for a known picture lump, and null for a missing name or a non-QPIC lump.